Dungeon exploration misbehaves in several ways. A dungeon-table cell with one value and no '.' (allowed equipment, items, images, or monsters) is treated as empty, so that depth drops nothing and shows no image. A depth whose monster cell holds one id spawns no monsters. A boss from an earlier room can carry over into the next room. Turning a spot into equipment can go wrong when no alert spots exist. Table rows break apart when the file's line endings differ from the platform's. All of these should behave correctly.

When the depth starts, the code reads fields 9, 11 and 12 of the current row in dungeon_dates as '.'-separated lists. It only splits them when the cell contains a '.'. So a cell with a single id, such as "3", leaves can_get_equip_list, can_get_item_list or dungeon_imgs empty. That is wrong, because one value is a valid list of one. monster_pop uses the same test on field 5, and its doc comment even relies on that test: it says a '.' guarantees at least two entries, so pop_mons[1] exists. I'll change all four checks to "the cell is not empty". An empty cell still skips the block, and any non-empty cell goes through Split('.'), which returns a one-element array when there is no separator.

That change makes the Debug.Log of pop_mons[1] in monster_pop unsafe, because a single-id cell gives an array of length one and indexing [1] would throw. I'll log pop_mons[0] and update the doc comment to say field 5 may hold a single id. The random picks already use Random.Range(0, mo) with mo as the array length, so a single id just yields three copies of the same monster. The comment at the top of the parsing block also needs rewording so it no longer describes the old rule.

boss_check decides per move whether a boss appears. However, boss_monster_id is never cleared at its start, so a value from the previous room can persist when no boss qualifies this time. I'll reset it to 999 on entry, since 999 appears to be the project's empty marker elsewhere (the members slots use it too). Resetting at the single entry point is simpler than clearing it on every exit path. I still need to check that nothing calls boss_check expecting the old id to survive.

In the equipment conversion, when rand is 0, 2 or 3, the code collects objects tagged "dungeon_alert" and picks one to turn into equipment. If no such objects exist, the list is empty and the pick probably fails or indexes out of range. I'll add a check that FindGameObjectsWithTag finds at least one object, so the whole branch is skipped instead of undoing HUD counts for a spot that does not exist. Calling the lookup twice costs a little, but it keeps the change local.

The rest_dungeon loader replaces System.Environment.NewLine with "\r", trims, and splits on '\r'. That only works when the file's line endings match the platform. With "\n" as the platform newline, a "\r\n" file becomes "\r\r" between rows, and the split inserts empty rows mid-table. Trim only removes them at the ends, so they shift every later depth index. With "\r\n" as the platform newline, an "\n"-only file never splits at all. I'll replace "\r\n" first and then the remaining "\n", so both endings fold into one '\r' whatever the platform. The order matters, because doing "\n" first would turn "\r\n" into "\r\r". The same loader pattern exists in the rest, talk, story, food, skill and data loaders, and they need the same fix so every table parses the same way.

Tests should cover these cases. A row whose fields 9, 11, 12 and 5 hold single values should give one-element lists and three identical monster ids. Empty fields should leave the lists empty. After a room with a boss followed by a non-qualifying move, boss_monster_id should be 999. The conversion branch should do nothing when there are no alert objects. The same CSV saved with "\n" and with "\r\n" should produce identical row arrays.